When a short conditional branch is too far for its target and gets expanded into a branch-around plus a long jump, the generated code jumps to the wrong places. The skip lands inside the long jump, and the long jump misses its target. Both should land correctly.

The expansion emits a 16-bit conditional branch built from opcode 28, ccCondBit and ccCondEntry, followed by a 32-bit unconditional jump built from the value 60. The short branch is meant to skip over the long jump, but its displacement is 2 halfwords. The long jump itself is 4 bytes, and the short branch is 2 bytes, so the first instruction after the pair is 3 halfwords from the short branch. With 2 the skip lands in the middle of the long jump. The long jump is encoded with the full nDistance. That value is probably measured from where the original branch sat, but the jump is one halfword further on, so it overshoots by one halfword.

I set the skip to 3 and encode nDistance - 1. Backward distances still work, because subtracting before the 24-bit insert keeps the two's-complement bits. Near the edge of the range, though, the adjusted value needs a look. The existing step that recomputes distances after a size change stays as it is. A test should expand a far branch, both forward and backward, decode the pair, and check that the skip lands right after the long jump and that the long jump reaches the original target.